Two bugs need fixing. When the config serializer rejects a type by throwing an InvalidOperationException that has no inner exception, callers get a NullReferenceException instead of a DalmeVikException. PatternMatch gives wrong answers for wildcard patterns. "*t" does not match "Start", and a run of '?' that goes past the end of the input is not reliably rejected. Both cases should behave correctly and be covered by tests.

In CreateDalmeVikException, an InvalidOperationException whose inner exception is not one of the recognised kinds is classified by recursing on ex.InnerException. When that inner exception is null, the recursion returns null, and throwing null raises NullReferenceException. I will recurse only when an inner exception exists. Otherwise the exception falls through to the generic new DalmeVikException(ex), so the InvalidOperationException becomes the InnerException. The test deserializes typeof(Uri) and checks exactly that.

In PatternMatch.Match, the literal after a '*' is located with the first IndexOf hit and is never reconsidered. If a later element or the end-of-input check then fails, the method gives up. I will remember the last starred literal and the position just after its hit. On a mismatch, the method jumps back and searches again from that position, a bounded backtrack over the last '*' only.

A '?' that steps past the input length must return false at once. Otherwise start goes beyond the input. Tests should pin "*t" on "Start" and "???*a" on "ab". The schema reader also gets disposed while I'm in here.